The item list built from invoices, transfer documents and SKMP documents gives the control count column (VPrKontrolPoc) a whole-number type. Items measured in fractional units cannot hold a non-integer checked amount there, so such values are likely rejected or cut short when the count is updated or compared with Mnozstvi. The column should hold decimal values the same way in all three sources, so partial quantities can be checked and the merged table keeps one consistent column type.

Each of the three queries fills allItems and seeds VPrKontrolPoc with the literal 0. SQL Server types a bare 0 as int, so the DataTable column becomes an integer column. The comment says the FV query must stay first, because later results are merged into its table and it supplies the schema. So the integer type set by the FV query is what the rest of the code probably writes into as it counts scanned items. Mnozstvi is a summed quantity that can be fractional. A control count that tracks it can then probably not store a value like 0.5, or it gets rounded, and the checked count never matches the expected amount.

The fix is to seed the column with a decimal literal, 0.0, which SQL Server types as numeric. The column then comes back as a decimal type instead of an integer. I do this in all three queries, not just the FV one. DataTable.Merge compares column data types, and a mismatch between the base table and a merged table raises an error instead of converting. An explicit CAST to a wider decimal type would also work. I keep the plain literal because the rest of the query text uses simple literals and 0.0 already makes the column decimal.

Still to check: any code that reads VPrKontrolPoc as an int, such as casts, Convert.ToInt32 or typed comparisons, will probably need to handle a decimal now. A test should fill allItems from FV, SKPV and SKMP sources together, confirm the merge succeeds, and confirm that a fractional control count is stored exactly.